The code-built scenes create new prefab objects every time a scene loads, so each reload of the garage, the main menu or the rank panel piles up fresh dialog, icon, badge and list-item prefabs. Real projects keep their prefabs across scene loads. Later loads should reuse the same prefabs until the world is reset, and after a reset they should be built anew.

Right now each scene builder calls HostLoop.NewPrefab or a helper such as DialogPrefab, GaragePartIcon or GarageCoinShopPrefab directly whenever the scene is built. Loading a scene twice therefore gives two separate copies of every prefab. That is unlike the engine, which loads a project's prefabs once. It also probably leaves stray prefab objects behind and lets state differ from one load to the next. I want a shared cache keyed by name that builds a prefab once and returns it on every later call. The lookup has to treat a destroyed entry as missing, using Unity's fake-null check "!prefab", so that after a world reset the next load rebuilds it instead of handing back a dead object. A generic Kept<T> that takes a build function covers both GameObjects and component-typed prefabs such as RoadWarriorDialog. A small helper for prefabs that hold only a list of components saves writing a lambda for the plain badge and list-item prefabs.

Callers need care with keys. Icons that are built in a loop need per-index keys. Anything that closes over per-scene objects has to be re-wired after lookup, because the cached build runs only the first time. The rank dialog's badgeInstantiator is one such case. A prefab built with different arguments needs its own key, as the rank dialog does compared with the plain "Dialog". Tests should check that two loads return the same instance, and that a reset followed by a load returns a new one.